The test files for the mask client spell out the full closed generic types GGinMasky<GFilter<ColGinsmas>> and GMaskFilters<GFilter<ColGinsmas>> every time they create a mask helper or a filter set. These long names make the assertions hard to read, push lines past a comfortable width, and add noise next to what each test is actually checking. The test code should read more cleanly, with short local names for these two types, used the same way across the test files. The tests should keep checking exactly the same things.

In this test file the two generic types appear in full wherever a mask helper is built from p.Proces or a stored filter set is read back through NactiFiltryMasky. In the saving test this makes a single statement declare a GMaskFilters of GFilter of ColGinsmas and then construct a GGinMasky of the same filter type on the right. The nested type parameter is always GFilter<ColGinsmas>. The duplication is only in how the types are written, not in how they behave, so the clean fix belongs at the type-name level and no new helpers are needed.

I could add a factory method or a small test base class that hands out a ready GGinMasky, but that adds code paths and hides the constructor argument. I could use var, but that only helps where the type sits on the right of the assignment, and declarations would no longer show the type. File-scoped using aliases keep the declared types visible, compile to the identical closed generic types, and leave behavior unchanged. So I'm adding Masky for the GGinMasky closure and Filtry for the GMaskFilters closure, each with its fully qualified generic argument. Aliases can't rely on the file's other using directives, so every namespace is spelled out.

Other test files that build the same types need the same aliases so the naming stays consistent. One of them only needs Filtry. Since aliases are per file, each file declares only what it uses. While I'm in the neighbouring mask tests I may also tighten a few repetitive assertions. For this file, the assertions stay exactly as they are: the Contains operator on "vec", the 100/100 owner activities, and the pocet/nazev tuples from the saved filters. The tests passing unchanged is the check that the aliases are correct.